The change-request-signatures listing has to read a new-hire signature's parent request: its department, staff category and track. The signature has no way to reach its request today, so new-hire signatures cannot be filtered or shown like the other request kinds.

Right now the configuration for NewHireRequest maps NewHireRequestSignatures with a bare WithOne() keyed on NewHireRequestCode. That makes the relationship one-directional: a NewHireRequestSignature knows the code but has no navigation back to the request. The listing and the new GetNewHireRequestSignatures filter need to go from a signature to the request's DepartmentCode, GeneralTypeCode and TrackCodeNavigation inside a queryable. The other request kinds already do this through a *CodeNavigation property.

The signature entity is getting a NewHireRequestCodeNavigation property with no ForeignKey attribute. If I leave WithOne() empty, EF would probably treat that property as a second, separate relationship and invent a shadow key. So I name it in WithOne(p => p.NewHireRequestCodeNavigation) and keep HasForeignKey on NewHireRequestCode. Then one relationship exists with both ends, and the schema should not change. Documents, conditions and keepings stay one-directional because nothing reads them backward yet. A test should check that the model has exactly one foreign key from signature to request. It should also check that filtering signatures by the request's department translates to SQL.